When scan lines are imported into a section one at a time, a blank field whose property is set to repeat the previous row's value stays empty. It should take the value from the line imported just before, as it already does when a whole file is imported.

ImportDataRow parses a single delimited line into a fresh one-row table built from the import structure, then appends it to the section. Before the field loop it sets drow to null. Probably drow is the row that a repeat-previous-value field reads from when its field is blank. Because every call starts a new table, there is never an earlier row to read, so a line like "1,3," leaves Code empty instead of repeating "PLG".

I want to keep the row parsed on the last call in a field on the object, previousImportRow. I will start drow from it and set it to newRow once that row's columns are filled. I prefer this to searching the section's table for its last row, because the repeat should follow what was imported, not whatever other edits have added to the table since. On the first call the field is still null, so behaviour there stays as it is now. I still need to check how drow is read, so that the stored row's columns match what the loop expects. A test should import "1,2,PLG" and then "1,3," with Code marked to repeat, and expect the Code values PLG and PLG.